The page prefabs that the test harness builds are too bare for tests that actually press through the pages. A page whose array or list holds [Serializable] parts, each with its own widgets, cannot be furnished. Image buttons get a sprite but no collider. The options cannot give an NGUI widget a starting value such as an input's text, and cannot add a second component to a field's object. A "self" option on a field that already has a value is also mishandled. The page description options should cover all of these, so that tests can drive every page through its button methods.

Today `Furnish` takes a `Component`. It walks the project's own types up the base chain and fills each serialized field from the page options. An option starting with "[" gives an array or list of n widgets. A null widget field gets a blank widget on a child object named after the field, or on the component's own object when the option is "self". Any other option is converted to the field's type. Nested project widgets are furnished again with an empty options dictionary, up to `c_iMaxDepth`. `Widgets` always calls `Widget` for each element.

That approach breaks down in several places once the page tests press real buttons. Some pages keep an array of plain [Serializable] classes whose fields are widgets. The element type is not a component, so handing it to `Widget` probably fails, and nothing would fill its inner fields anyway. A nested widget never sees any options, because the empty dictionary is hard-coded. NGUI widgets such as a `UIInput` cannot be given a value. An image button without a collider will probably not behave as a pressable button in the scene. A field with "self" whose widget is already set falls through to the conversion branch and tries to turn "self" into the field's type.

The natural fix, rather than a second near-copy of `Furnish` for serializable parts, is to separate the target from its owner. `Furnish` takes the object whose fields it fills plus the GameObject under which new child objects hang. For a component the owner is its own object. For a [Serializable] element it is the element's child object. `Widgets` then checks `IsWidget` on the element type. For a widget it calls `Widget` as before. Otherwise it creates the element with `Activator.CreateInstance` and furnishes it at one more depth. I need to check that `CFirstScene.InitSerializedFields` accepts a plain object and not only a component.

For options, I keep a flat dictionary and use prefixes. Keys starting with "field." are stripped and passed on as the options of that field's widget. For a project widget they feed the recursive `Furnish`. For an NGUI widget, each key names a public field or property, set through the same value conversion that plain fields use. That conversion moves into a shared helper so enums and invariant-culture parsing stay consistent. A "field+" key names a type, looked up first in the project's assembly and then in NGUI's, and adds it to the field's object unless it is already there. That lookup needs the field to hold a GameObject or a Component by then. Image buttons also get a `BoxCollider` when they lack one.

There are some edge cases to watch. The depth check now wraps only the recursive call, so a project widget at the maximum depth is not mistaken for an NGUI one and fed options through `SetMember`. The "self" option is excluded from value conversion. `SetMember` assumes the name exists on the widget, so a typo should fail loudly rather than be silently ignored. Array elements still get empty options; per-element options are not part of this.

Tests should build pages from Data/Pages.txt and check several things:
- a page with a list of serializable parts gets one furnished part per index, with widgets on child objects named after the field and index;
- an option under a field's prefix reaches the NGUI widget, such as an input's text;
- a "+" option adds its component exactly once;
- image buttons have colliders;
- the main menu's buttons can be pressed through to the settings, the arcade match and the overlays without logged errors.